The tests that need a real ASP.NET request currently borrow the request type nested inside the attachment upload tests, and each one copies the same setup by hand. That setup points the AppDomain at an application rooted at "/" in the tests' folder, clears HttpContext.Current afterwards, and restores the old application paths. The bookmark test reaches into another test class for its request, and any new test would need a third copy of the boilerplate. I want one shared way for any test to run its code inside a hosted request, so that suites stay independent and the restore logic lives in one place.

Today AttachmentUploadTests declares a nested Request class derived from SimpleWorkerRequest. It reports POST when a body is given and GET otherwise, preloads that body, answers the content-type and content-length headers, and maps paths under the AppDomain's base directory. The upload test saves the ".appVPath" and ".appPath" AppDomain data, sets them to "/" and the base directory, runs its upload and download checks, and in a finally block clears HttpContext.Current and puts the old values back. The bookmark test repeats that save/set/restore sequence word for word and builds its context with new AttachmentUploadTests.Request(...). So two test classes are coupled, and the environment handling is duplicated.

I'll move the request into its own internal class, HostedRequest, in the Tests namespace. The contentType and body parameters will become optional so a plain GET reads cleanly. The AppDomain handling goes into a static Run(Action) method on the same class. I could have put it in a base class or an xUnit fixture, but both would tie the tests to a lifetime that is wider than the one block that needs the hosted application. The current code already treats this as a scoped try/finally around the body, so a wrapper taking a lambda keeps that scope exactly. Keeping it on the request type puts everything about "pretend we are hosted" together.

One ordering detail: in the bookmark test, the FormsAppContext creation and the cf_user_profile cache clear stay outside Run, so they now happen before the path data is set rather than after it as today. Building HttpContext.Current and storing the app in Items moves inside Run. That is fine, because Run only touches AppDomain data and HttpContext.Current. Run's finally must null HttpContext.Current even if the test throws, and it must restore whatever the previous values were, including null, so a failing test does not leak a fake application into later tests. Asserts inside the lambda still propagate, because Run rethrows by not catching. In AttachmentUploadTests, the Current helper keeps setting User and ApplicationInstance; only the type it constructs changes. The System.Web.Hosting using becomes unused there and can go.

No new behaviour needs testing. The existing upload/download test and the bookmark test exercise HostedRequest and Run directly. They should pass unchanged, still refusing "tool.exe" and still returning "paid in full" and the saved "MyInstances" bookmark with "status:open". It is probably worth checking that no other test still refers to AttachmentUploadTests.Request.